During playback, the module list does not show which modules the recording holds or how many current, inactive and logged faults each had at the playback time. Operators need a filled list with per-module fault counts and a translated title, sorted by current faults, so they can review a recording.

The module model already exposes ChildrenModules for the live tree. It has nothing that holds a snapshot's fault counts or a title key for playback. The playback view model asks the service for snapshot faults and calls LoopThroughFaultsAndUpdateModuleList, then sorts by current faults. Its Modules list is never filled from the recording, so there is nothing to update. I'll give the model plain settable counts (NumberOfCurrentFaults, NumberOfInactiveFaults, NumberOfLoggedFaults) and a TranslationString. I won't derive counts from children or live state, because playback values are fixed by the snapshot and the loop sets them directly. A parameterless constructor lets the view build placeholder rows for modules the recording does not hold.

In the view model, I fill Modules from playbackService.Modules only when the faults list is non-null and Modules is empty. That way repeated refreshes don't duplicate rows. A null list still just resets counts and adds nothing. Tests should check three things: a single population across refreshes, correct counts per module, and an empty list when the service returns null.